Two parts of the form test suite are more verbose than they need to be.

The barcode generator has two separate tests. One covers a typed code and the other covers opening from another form. Each one seeds the same item rows and opens its own window. Both cases should run in one test against a single seeded data set.

The licence info test checks six text boxes with separate assertions, so a failure reports only the first wrong field. All six values should be checked together, so one failure shows every value that differs.

Coverage must stay the same.

Today `BarcodeGenerator_KodeDiketik_LabelDariDataBarang_DisimpanPng` seeds the `Barang` rows and opens `Frm_BarcodeGenerator` with empty arguments. It types a code, saves the PNG, reads the barcode back as "BRG001" and deletes the file. A second test, `BarcodeGenerator_DariFormLain_NilaiPemanggilDipakai`, seeds the same rows again. It opens the form with "BRG001", "Nama Baru" and "16.000", waits for `picBarcode` to get an image, and checks that `txtKodeBarcode` is disabled. It then checks `namaBarang` and `hargaBarang` with separate asserts. Both tests need the same data and the same form, so each run pays for the seeding and the window twice. I want both entry paths covered in one test.

I will rename the first test so its name covers both paths. After the PNG is deleted, the test opens a second instance with the caller's values. It waits on the picture box, asserts the code box is disabled, and compares name and price as one joined string, "Nama Baru|Rp 16.000". Joining them means a single failure message shows both fields. The test still proves that the caller's name is used instead of the database's "Paracetamol", and that the price is formatted with the "Rp " prefix. I am keeping the seed call at the top, so the second form also finds BRG001 in `Items`.

One risk is that the first form instance is still open when the second is created. I still need to check whether `Buka` or the test base closes forms, or whether the two windows could share state. The form reads its kode, nama and harga from constructor arguments, so a second instance should not depend on the first. The PNG is deleted before the second form opens, so it cannot interfere. The assertions are the same ones the old second test made. Only the fields are combined.

For `Frm_InfoLisensi`, six `Assert.Equal` calls on text boxes become one comparison. It checks an expected array against the names of the six boxes mapped through the existing `t` lambda with `Select`. xUnit compares sequences element by element and reports the index where they differ. That gives a clearer failure than stopping at the first mismatched box. `Select` needs `System.Linq` imported in this file, and I have to confirm that. Passing the `Func<string,string>` variable `t` directly works with `Select`, with no method group conversion needed. The maintenance prefix check and the device code regex stay as separate asserts, because they are not exact matches.

The tests must still pin down the same behaviour. For a typed code, the saved PNG must decode back to BRG001. When the form is opened from elsewhere, the code box must be locked and the caller's name and formatted price must be used. The six licence fields must keep their exact expected text, in the same order as the box names. After the change I will run the whole class, to confirm the merged test passes and that nothing depended on the deleted test name.